The rank counter in the target list's jump and rocket animations takes its step the wrong way round. Each "counting" tick should move the displayed league position by the step as a signed amount, so a step of -2.5 from 20 shows 18, 15, 13. Today the step is subtracted, so a negative step makes the rank climb instead of fall, and the "current place" message never triggers. Every counting animation should use the same signed-step rule, so callers can pass a plain delta and the rank moves in that direction.

Each counting closure, such as TargetListWithJumpsAndRocketsPresenter_jumpLastToCenterAnimation_191__Fun, holds a shared one-element curPos array and a double stepPos. On every invoke it does curPos[0] -= stepPos, rounds with Math.round, and passes the result to fastSwitchLeaguePosition on competitor view 2. Then it checks newPos < startPos to decide when the current-place message appears. The subtraction assumes a positive step that means "count down". A signed delta, probably computed as target minus start, is negative when moving toward a better rank. Subtracting it moves curPos upward, so newPos never drops below startPos.

I am changing each closure to add stepPos and keeping the rest as it is: the double accumulation, rounding only for display, and the newPos < startPos check. The other fix would be to negate the value wherever the step is computed. But then the closures would keep an "inverted" meaning that every caller has to remember. Adding a signed step is the rule that reads naturally.

The same body appears in three closures in this file and two in another, with more probably elsewhere, so all of them must change together. Otherwise some animations will run backwards. The doc comments with examples also need the negative sign, for example startPos 10 with -0.4 giving 9.6, which rounds to 10, and then 9.2, which rounds to 9. A test should check that startPos 20 with stepPos -2.5 gives 18, 15, then 13, and that the message condition turns true on the first tick below startPos.